The kardex search builds its optional date-range condition differently from the other report lookups, using an inline conditional. The date filter should read and behave like the other optional filters: no date constraint when date filtering is off, and inclusive DateBegin–DateEnd bounds on KAR_DATE when it is on.

The kardex query in VinKardexVo1Dao applies the date filter with If(FilterDate = True, o.KAR_DATE >= DateBegin AndAlso o.KAR_DATE <= DateEnd, True). Inside a LINQ-to-Entities Where clause, the ternary If probably turns into a conditional expression that yields a boolean value, rather than a plain predicate. That is harder to read and harder for the provider to turn into a clean SQL condition. The outbound report DAOs being written alongside this one express the same idea as Not FilterDate OrElse (range). I want the kardex query in that form too, so every optional date filter is written one way.

The meaning must stay the same. With FilterDate false, the clause is true for every row and no dates are compared. With FilterDate true, both bounds are inclusive. The ordering by KAR_ID and the other filters in the query stay as they are. A test should show two things. First, that FilterDate false returns rows dated outside any range. Second, that FilterDate true keeps rows dated exactly on DateBegin and exactly on DateEnd while dropping rows just outside them.